The foreign-tax carry-over entity in the client entity namespace exposes English property names (CurrentYearForeignTaxQ1…Q5, PriorYearForeignTaxBalance, TotalForeignTaxSubtotal, CountryRegion, Total and so on). Sibling report entities describing the same rows and columns are being moved to short pinyin-style codes such as GJDQ, HC, ZJ and the long BNSJDM…/JZYHND…/QWNJW… names. This class should use the same codes, so that one column has one name across entities and anything matching properties by name finds them. Only the names change: stored values, the Chinese summaries and the change notifications must behave as before.

Today this class holds three groups of plain string amounts plus country fields, an ID and an overall total. Each group has five year slots and a subtotal. The current-year and five-year groups use Q1 through Q5. The prior-year group uses Q1 through Q4 plus PriorYearForeignTaxBalance in the fifth position. Every property follows the same shape: the getter returns the backing field, and the setter stores the value and then calls RaisePropertyChanged with the property's name as a literal string. None of the subtotals or the Total are computed. The comments say so plainly: the caller writes them, and they go stale when a slot changes.

The problem is naming, not behaviour. The sibling entity that carries the same three groups with row-level fields is being moved to names like BNSJDMYQNDWDMDYQJWYJSDSEQERN, JZYHNDDMDJWSDYJSDSEBN, QWNJWSDYJSDSWDMSEXJ, GJDQ and ZJ. While this class keeps its English names, one column has two spellings. Anything that copies or binds between these entities by property name, whether a mapper, a serializer or a view binding, probably misses these fields. I want this class to use exactly the same spellings as its sibling.

The mapping is mechanical. Q1 becomes the QYIN suffix, Q2 QERN, Q3 QSANN, Q4 QSIN and Q5 QWUN. Subtotal becomes XJ, Balance becomes BN, CountryRegion becomes GJDQ, CountryRegionCode becomes GJDQDM and Total becomes ZJ. The group prefixes are BNSJDMYQNDWDMDYQJWYJSDSE for current year, JZYHNDDMDJWSDYJSDSE for prior year and QWNJWSDYJSDSWDMSE for the five-year group. The names look like initials of the Chinese captions, though exactly how each long prefix is built is unclear to me. I copy them character for character from the sibling entity rather than deriving them, so any mismatch is avoided.

I could keep the English properties and add alias properties, or put name attributes on them for serialization. Aliases would double the surface and the notifications, and attributes cover only one consumer. A straight rename keeps one name per column. Inside each property, I have to rename three things together: the backing field, the property, and the RaisePropertyChanged string. If any one is missed, the notification names a property that no longer exists and bindings quietly stop updating. The inline comment on the five-year subtotal mentions TotalForeignTaxQ1, so I update it as well. The comments on slot meaning, on Balance standing in the Q5 position, and on stored-only totals still hold, and they stay. The Chinese summaries, the field order and the ID property stay as they are.

This is a breaking rename for any caller. Every reference to the old names elsewhere in the project still needs a look. That means view bindings written as strings, reflection or name-based mapping, and any code that walks the groups by name and special-cases Balance. The sibling entities are being renamed in step, so mappings between them should line up afterwards. Code that reads data into this class by the old English names will need its keys updated.

A test should set each property and check two things. First, the getter returns the value that was set. Second, PropertyChanged fires exactly once, with a name equal to the property's actual name. That catches any stale string literal. A reflection check that every public property name on this class also exists on the sibling entity with the same groups would fix the alignment in place. It is also worth confirming that the subtotals and ZJ still do not change when slots are set, since that behaviour is meant to stay.